Several places in the launcher spell out full namespaces for types that are used elsewhere in the same files by their short names. Examples are the WebView2 "runtime not found" exception, COMException, Path, Uri and Mutex. Each is written out with its namespace inside otherwise plain code. The long catch filters and the content-type chain are harder to read than they need to be. Please make these references consistent with the rest of the code. Use the short names so the code reads evenly, with no change at all to what the launcher does at run time.

The start-up code wraps StartPage in a try with an exception filter. That filter names Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException and System.Runtime.InteropServices.COMException in full. InvalidOperationException, FileNotFoundException and DllNotFoundException sit beside them by short name. ServeFromExe builds the resource name with System.IO.Path.GetFileName over a new System.Uri. Headers repeats System.IO.Path.GetExtension six times in its ternary chain. The same file already uses CoreWebView2WebResourceRequestedEventArgs, MemoryStream and Assembly unqualified, so the long forms are just noise. The runtime check in another file and the Mutex in Main have the same mix.

I want only the short names, and no aliases or helper to hide the repetition. Caching Path.GetExtension(name) in a local inside Headers would tidy it further. But that is a separate change, and I want this one to be purely about naming so it clearly cannot alter behaviour. The catch filters keep exactly the same set of exception types. Headers keeps the same case-sensitive comparisons and the same fallback to application/octet-stream. The CSP string does not change either.

The main risk is compilation and name resolution, not logic. COMException needs System.Runtime.InteropServices in scope, and that directive may not be there yet, so I have to check the using list and add it if it is missing. The other namespaces are probably already imported, since MemoryStream, Exception and the CoreWebView2 types resolve today. That also needs a look. Main needs System.Threading for Mutex. Path needs extra care. If the project pulls in a UI framework that has its own Path type, the short name could become ambiguous or bind to the wrong type. Uri is similar. So I will confirm which using directives each file has before I rely on the short forms.

A normal build is the real check here. For behaviour, a test can request a few embedded resources through the resource handler. "/css/a.css" and "/a.css" should still map to the same resource, and a missing name should still give a 404. The Content-Type for .html, .css, .js, .jpg, .png and .woff2 should match today's values, and ".HTML" should still fall through to application/octet-stream. Making StartPage throw COMException or the runtime-not-found exception should still show the cannot-start page rather than ending the program.